In CompanionAI's jump stamina cost calculation, the local that holds the computed stamina cost is named `value`, which says nothing about what it holds. The method should read clearly as computing the jump cost, with unchanged behavior and result.

The method takes `body.m_jumpStaminaUsage` as a base. It subtracts the movement-modifier share and adds the jump-stamina-modifier share. It then passes the result to `ModifyJumpStaminaUsage` on the SEMan, which both reads it as input and writes back through a ref. The result is returned. A local called `value` makes that in-and-out call harder to read, because the reader has to check what "value" means. Renaming it to `cost` matches the comment above it, which describes a base cost, and the method's purpose.

This is a pure rename within one method. I keep the same order of operations, the same by-value and by-ref arguments, and the same `true` flag. The result should come out identical, including the 10.5 worked example in the comment. Nothing else references the local, so no other code needs to change. A test, if any exists for this, should still pin the returned cost for known modifier values.